Combat resolution mixes up which side and which card it is working with. Attack-add effects are checked on the wrong card. Direct damage to a player is tagged with the defending card's side. An attacker's army soldiers are always looked up on the "other" side, so some armies resolve no soldiers. Attacks, effects and player damage should follow the attacking card and the correct side.

Three spots in the attack flow take their data from the wrong place. In the effect block, TestEffEctAtkAdd and then TestFightActivate_Start are called on `temp.combatCardChild.cardData`. `temp` is a separate local, not the card that is attacking, so the effect tags and target list can come from the wrong card. Both calls should go through `combatCard_Atk` so they share one source. Their order stays as it is, because TestEffEctAtkAdd fills `_effectTags` and TestFightActivate_Start reads it. In the army branch, each id in `fightCard.ArmyCids` is passed to `dataManage.GetCardChild` with a fixed `CombatEum.PlayerType.other`. When the attacker is not on that side, the lookup probably returns null, and the null check then quietly skips every soldier. Passing `combatCard_Atk.combatCardChild.playerType` makes the lookup follow the side that owns the army.

The player-damage record in the player branch currently copies `playerType` from `combatCard_Defend`, which is a card and not the player being hit. I'll set it to `CombatEum.PlayerType.other` instead. That is probably the right side for damage reaching the opposing player. I still need to check how `DefendCardListAdd_Player` uses `playerType`, and whether this branch is ever reached for the local side. Tests should check three things. Attack-add effects are resolved from the attacker's card data. An army whose owner is not "other" still finds its soldiers. The player-hurt entry carries the expected player type and the attacker's `mAttack` as its damage.